The withheld-tax service constructor in the third-party concepts area names its optional repository parameter `ParcialesConstruccionRepository`. That name belongs to an unrelated domain and even needs a comment to explain it. The parameter should be named after what it really is, the withheld-tax repository, so the constructor reads correctly to callers and maintainers.

Today `ConceptoPorCuentaTerceroRetenidoService` takes an optional `IConceptoPorCuentaTerceroRetenidoRepository` named `ParcialesConstruccionRepository`. If it is null, the constructor builds a `ConceptoPorCuentaTerceroRetenidoRepository` on the connection returned by `ConexionDbUtils.validarConexion`. The behaviour is fine. The name is misleading, probably copied from another service, and the first half of the comment exists to warn about it. I'll rename the parameter to `conceptoPorCuentaTerceroRetenidoRepository` and cut the comment down to the fallback note. The same bad name shows up in the tercero, trasladado and ACuentaTercercos services, so I'll rename those in the same pass to keep them consistent.

C# permits named arguments, so any caller that passes `ParcialesConstruccionRepository:` by name would stop compiling. I need to search the test projects for that. Positional calls, like the two-argument call from `ConceptoPorCuentaTerceroService`, are not affected. A test should check two things: an injected repository is the one used, and passing null still falls back to the repository built on the validated connection.